In the TomatoFeeding scripts, some names are misleading or misspelled. A method called GetCurrentWorldPosition actually returns a screen-space point, its parameter is spelled "positon", and a local coroutine has the unclear name soCo. Clear, accurate names are wanted so readers aren't misled about what the code returns.

GetCurrentWorldPosition passes its argument to Camera.main.WorldToScreenPoint, so it takes a world point and returns a screen point. The name suggests the opposite direction, which could lead a caller to use it the wrong way. The parameter typo "positon" adds noise. Inside CheckTutorial, the local iterator soCo only yields a WaitForSeconds of timeWait, and its name says nothing about that. This is part of a wider readability pass in the namespace that also fixes TurOffBoundsLight and drops needless temporaries.

I'll rename the method for what it returns rather than adding a separate screen-position helper next to the old one, so there is only one accurate name. The parameter becomes "position" and the local coroutine gets a descriptive name. The body of each method stays the same, so behaviour does not change. Every caller of GetCurrentWorldPosition probably needs updating in the same change, so I still need to search the project for them. A test should check that the renamed method still returns the same value as Camera.main.WorldToScreenPoint for a given input, and that the project compiles with no references to the old name left.